Loading a draft and saving a new file fail when the signed-in account name or the profile's display name contains a single quote (for example a name like O'Brien). The generated SQL is malformed, so the draft lookup errors out and the save reports failure instead of "数据保存成功！". Users with such names should be able to open and save files like everyone else, and every user-supplied value in these statements should be quoted the same way.

When no id is passed, the load method builds its filter as "Subject Is Null AND Addresser = '…'" by pasting HttpContext.Current.User.Identity.Name straight between quotes, while the other branch already wraps id in SqlText. The save path does the same: kind, subject and body go through SqlText, but profile["user"] and profile["name"] are concatenated raw into the values list passed to Lib.Insert. SqlText probably doubles embedded single quotes, so any apostrophe in those two profile values or the identity name ends the literal early and breaks the statement. The fix is simply to route those three values through SqlText, matching how the neighbouring values are already handled. Moving to parameterized commands would be cleaner, but Lib.GetTable and Lib.Insert take pre-built text fragments, so that would mean reworking those helpers and their other callers; staying consistent with the existing convention keeps this change local.

I need to check that the profile indexer yields something SqlText accepts; if it returns object rather than string, a conversion is needed. body.Length, getdate() and the 0 literal are not strings and need nothing. Other places in the project that build SQL from the identity name or profile values probably deserve the same look. A test should sign in as a user whose name and display name contain an apostrophe, load the blank draft, save a file, and confirm the stored addresser and addresserText match exactly.